The SQL connection settings holder now uses new, more descriptive names for its members: the SQL instance server name, data path, login name and password. This upgrade module still reads and writes the server name and data folder under their old names, so the project no longer builds. The Version 17 upgrade and the Servicepack3 table scripts must work exactly as before. The data folder found on the server still has to be substituted for the Pfadname token in every script. The success message still has to name the connected server.

This module touches the settings holder SQLWerte in two places. The first is the Version 17 upgrade. It trims ServerMDF to the folder part, up to and including the last backslash, and stores that folder as the instance data path. Servicepack3Update later uses that path. When the upgrade finishes, the message box names SQLWerte.SQLServername as the server it connected to. The second is the Servicepack3 update path. It reads each table script from disk, swaps "GO" plus CRLF for a bare CRLF, and replaces every occurrence of the word Pfadname with SQLWerte.Pfadname before it runs the script through Versionsinfo.pfcSqlCmd. This covers RegelwerkLinkHeft, RgwLinkMaßnahme, Stammzeile, Maßnahme, tblAnker1 to tblAnker3, SGPMassGM, SGPGefRgw and the first script in that block.

The settings members have been renamed. In the global setup code, the debug host branches and the settings-based branch now assign exCfgSqlInstServername, exCfgSqlInstDataPath, exCfgSqlInstAnmeldename and exCfgSqlInstKennwort. The old Pfadname and SQLServername members are probably gone from the SQLWerte definition, which explains why this module fails to compile. I still need to confirm that in the definition itself. The fix here is to point every read and write at the new members: exCfgSqlInstDataPath for the path and exCfgSqlInstServername for the server name. The behaviour must not change.

I could keep the old names alive as forwarding properties on SQLWerte so this file compiles untouched. I'd rather not. The rest of the project is moving to the new names, and two names for the same value invite someone to set one and read the other. A straight rename keeps a single source of truth. Since the members are only renamed, the values are assigned in the same places as before.

The main trap is the literal "Pfadname" in the Replace calls. That string is the placeholder inside the .sql files on disk, not a reference to the member, so it must stay exactly as it is. Only the second argument changes. A blind search-and-replace on "Pfadname" would break every script, because the token would no longer match and the real path would never be inserted. The same goes for the Pfadname token wording in the comments: those refer to the token and stay. Only the comment that names the member moves to the new name. SGPMassGM is read as Unicode while the others use the default encoding. That difference stays as it is. The message box text and its surrounding quotes also stay word for word; only the variable inside changes.

Elsewhere in the project I should search for any remaining uses of SQLWerte.Pfadname, SQLServername, SQLAnmeldename and SQLKennwort. The connection string builders and the setup dialog that saves these values probably use them. Other parts of this same cleanup also route calls through renamed helpers: AppGlobals.LicenseInfo, clsAms and DatabaseGateway. So the project should be built as a whole before I trust the result.

A test should fix three things. After the Version 17 upgrade step derives the folder from ServerMDF, SQLWerte.exCfgSqlInstDataPath should hold that folder with its trailing backslash. A script containing Pfadname should come out with that exact folder substituted and no leftover token. The completion message should contain the configured server name between the quotes. A check that the script text still uses the Pfadname token would also guard against someone renaming the placeholder by accident.